In the microphone-only branch of WasapiCaptureWrap's setup, the local variables holding the mic's mix format and channel count carry a stray "2" suffix, as if a first copy exists. This makes the branch look duplicated and harder to read beside the mic-plus-speaker path. The names should read naturally, with no change in behaviour. Similar naming clean-ups are going into other audio files at the same time.

When there is no speaker, this branch takes the mix format from microphone.AudioClient.MixFormat and stores it in micInfo2. It stores the channel count in micChannels2. With those it builds a DeviceSource. If the channel count is above 1, it also builds a MergeProcessor with a 500 setting, a ChannelSplitter, and one split target per channel, labelled "Dormetro-nCH-{n}". The "2" suffix tells the reader nothing. It was probably added to avoid a clash with names in the earlier branch. Those names are declared inside the braces of the other branch of the if/else, so plain micInfo and micChannels will not clash. I should still check that no other micInfo or micChannels is declared in an enclosing scope before I drop the suffix.

This is a pure rename. Every use inside the branch must follow it: the DeviceSource constructor argument, the channel-count test, the MergeProcessor and ChannelSplitter sizes, and the loop bound. The labels and other literals stay as they are. No test should change what it checks. The existing capture tests, and a build that compiles, are enough to show nothing moved.